The action-type enum is used inconsistently across the business objects. For the same operation, different classes use different members. Update is called ChangeData, Edit or TypeAction_Copy. Insert is called AddNew. Delete is called RealDelete or Delete. The cashflow object still uses ChangeData, AddNew and RealDelete. It should use the one consistent set of insert, update and delete names that the rest of the business layer is moving to. Loading, adding, editing and deleting cashflow records must behave exactly as before. Permission checks and data reads must keep receiving the correct action.

This class tracks what it is doing in UpdateAction, and several paths set or compare it. The by-abridgment getter, Get and GetByID all call GetProperties with ChangeData. PrepareNewProperties sets AddNew. The delete path loads with RealDelete, sets UpdateAction to RealDelete, and then passes it to ActiveDatabase.IsActionEnable. The validation code branches on these values in four places. After loading, an empty table is a failure unless the action is AddNew. The abridgment uniqueness check is skipped for RealDelete. The descendant check runs only for ChangeData. The parent-existence check in CheckParent is skipped for RealDelete when CashflowParentID is not 0.

The underlying problem is vocabulary. The enum in GalmeBex carries several spellings for the same concepts, and each business object picked its own. Other objects are being moved to one prefixed set for insert, update and delete: Edit and TypeAction_Copy become the update member, and Delete becomes the delete member. Once that happens, this class is the odd one out. If the old members are dropped from the enum, this class probably stops compiling. I should confirm against the enum which old names survive.

The mapping here is direct. ChangeData becomes the update member, AddNew the insert member, and RealDelete the delete member. RealDelete can map to plain delete because this object has only one delete path. It is a physical delete, and nothing here distinguishes a soft delete. I could keep the old names as aliases, or compare by integer value. I will not. UpdateAction goes into IsActionEnable, and elsewhere it is cast to int for ReadDataFromDatabase. Aliases with matching values would hide any place where two spellings really carry different numbers. A clean switch to the shared names makes the permission layer and the reader receive the same values every other object sends.

The comparisons have to keep their exact sense. The missing-record guard must still fire for both update and delete, and still skip only insert. The descendant check must stay limited to update, so a new record, which has no descendants, is not checked. Uniqueness and parent existence must still be skipped only on delete. One comment still mentions AddNew by name. It should be brought in line so it does not point at a member that may no longer exist.

Other spots need a look. This file calls ErrorAdd with an unqualified ErrorTypeENUM. Another object now qualifies that enum with OA_BusinessObject, so I should check that this reference still resolves to the intended type. I also need a search across the project for the remaining old member names, so no other caller is left on a spelling that is going away.

Tests should cover the main paths. Loading an existing record by ID and by abridgment should succeed. Loading a missing ID should return false, and it should log error 51051 only when pIgnoreError is false. Preparing a new record should succeed against an empty table. Deleting a missing record should return false before the permission check runs. A duplicate abridgment should be rejected on insert and edit but not on delete. On an edit, a parent that is one of the record's own descendants should be rejected, and that check should not run on insert. A nonexistent CashflowParentID should be rejected except on delete. Finally, a build check should confirm that no old enum names remain in use.